The rail tree page has fallen behind the rest of the app. Other pages now ask the content service for package parts as flag combinations such as Bitmap, Ringan and Skema. This page still asks for the older groups, PakarSiap and Papan, and it feeds the parsed PMIC to its selectors and panels through a generic load call. When a board has no rail data, it also reaches for guide data through a separate fetch path. The page needs to request the same package parts the other pages use and load its views through the current entry points, so that opening a board and its guide works again.

The page does three jobs. When a PMIC parses, it stores it in parsedPmic and hands it to icSelector, modulSelector, pmicPanelB and pmicPanelC through a plain Load, and to blokSelector through Load(rf, ""). When the chosen papan has no rail data, it shows a "Loading guide data…" progress state and awaits FetchGuidePackageAsync with the brand, series and ReportProgress. It fetches the detached guide package with AmbilPaketLepasAsync under KelompokPaket.PakarSiap and stores the result, possibly null, in GuideCache. It opens the board package with BukaPapanAsync under KelompokPaket.Papan.

The other pages have already moved to composed flags. BoardViewPage opens with Bitmap | Ringan | Skema and checks PapanTerbuka against Ringan where it used to use Solusi. DetailHpPage fetches with Ringan instead of UraianPin. To match, this page should open the board with Bitmap | Ringan and fetch the guide with KelompokPaket.Guide. I am not adding Skema here, because the rail page does not draw schematics.

The selectors split by what they show. icSelector and the two PMIC panels take the board form, LoadBoard, and modulSelector takes the diagram form, LoadDiagram. I am leaving the blokSelector call unchanged, because it takes the rail data and an empty filter. For the missing-rail-data branch I want to go through LoadPageAsync rather than keep a second guide-only path. Before relying on it, I need to confirm that it accepts the same brand, series and progress callback, and that it actually fills the rail data HasRailData looks for. The surrounding try, the empty catch and the finally that clears progress stay as they are, and ConfigureAwait(true) keeps the rest of the handler on the UI thread.

Some edge cases must hold. When Layanan is null, GuideCache should still store null for that brand and series. The comment on the board load says lastNet is cleared on failure and set only after the package is cached, so a null Paket has to keep that path. A test should pin down that opening a board requests exactly Bitmap | Ringan, that the guide fetch uses Guide, and that a parsed PMIC reaches the board selectors and the diagram selector through their own load methods.